The property-change handlers in the image editor's code-behind declare their parameters with two local aliases that point back at the editor's own shape and text object types. Anyone reading the file has to look up the top of it to learn that the "wrapper" names are just the existing web component and text object classes, and the word "wrapper" wrongly suggests an extra layer. I want the handlers to refer to those types by their real names, so the code reads plainly and searches for the types find these uses. Behaviour must not change.

Right now the file opens with two using aliases, RennedexEditableShapeWrapper for WebComponentObject and RennedexEditableTextWrapper for TextObject, both in Rennedex.PowerTools.Components.Tools. Every shape handler, from OnShapeTextChanged through OnShapeIsCheckedChanged, takes the shape alias, and RevertTextColor plus the OnText handlers take the text alias. The handler bodies set properties such as TextColor, AccentColor, AutoFitText or PathTextReverse and call RenderCanvas, so nothing in them depends on the alias names.

The aliases buy nothing. The partial class RennedexImageEditor lives in the same namespace as both target types, so WebComponentObject and TextObject already resolve without any qualification. The alias names mislead too: nothing in the code is wrapped. A reader who sees "wrapper" will reasonably go looking for a wrapper class that isn't there. And a search for usages of WebComponentObject by name skips these signatures.

The fix I'm choosing is to drop both using directives and write the real type names in each signature. I could instead rename the aliases to something more accurate, but that keeps a level of indirection for two types that are in scope anyway. I could also turn them into global usings so other files share them, but that would spread the confusing names rather than remove them. Replacing them outright is the smallest and clearest option.

Because plain using aliases without the global modifier are scoped to the file that declares them, removing them here cannot break another file. Callers, probably the Razor markup that wires these handlers to inputs, pass WebComponentObject and TextObject instances already, and the parameter types are identical after the rename, so binding and overload resolution stay the same. I still want to give the markup a quick look to confirm nothing there spells out the alias names, though it could not see this file's aliases in any case. The other using directives, including Microsoft.JSInterop and Rennedex.PowerTools.Components.Common, stay as they are.

I am deliberately leaving every handler body and comment untouched. The parsing rules, such as invariant-culture parsing in OnShapeBorderRadiusChanged, OnShapeFontSizeChanged and OnTextPathOffsetChanged against the plain TryParse in OnShapeProgressChanged, the null fallbacks in the colour handlers, and the bool casts in OnShapeIsCheckedChanged, OnTextAutoFitTextChanged and OnTextPathReverseChanged, are outside this task. Mixing behavioural edits into a rename would make it harder to trust that the rename is purely cosmetic.

For verification, the main check is that the project builds with the aliases gone, which proves every reference resolved to the real types. Beyond that, any existing tests around these handlers should pass unchanged. If I wanted something that pins the no-behaviour-change claim, a small test could call, for example, OnShapeAccentColorChanged with a null value and assert that AccentColor keeps its previous value, and call OnTextAttachedPathIdChanged with an empty value and assert the attached path becomes null. Those outcomes should be the same before and after the rename.